The serializer for user profiles writes several repeated fields (chapters, race levels, death match levels, challenge levels, and a chapter's levels) using loop variables with meaningless names such as vit, tmp1, tmp2, tmp4 and tmp5. These make the write paths hard to read and review, and the uneven numbering suggests missing cases that do not exist. I want these loops to use names that say what each element is, so the serializer reads clearly to anyone maintaining it. The bytes it writes for a profile must stay exactly the same.

In the profile write method, each repeated field has its own foreach loop. The loop writes a field header with WireType.String, opens a sub-item with ProtoWriter.StartSubItem, writes the element through the matching Write overload, and closes it with EndSubItem. The fields are numbered 7 for Chapters and 8, 9 and 10 for RaceLevels, DeathMatchLevels and ChallengeLevels. The same pattern appears again under field 10 for chapterLevels in a later write method. The logic is fine. The trouble is the loop variables: vit for a ChapterData, and tmp1, tmp2, tmp4 and tmp5 for LevelData. They tell the reader nothing, and the skipped numbers make it look as though a loop is missing.

I'll rename the variable to chapter in the ChapterData loop and to level in every LevelData loop. Each foreach variable is scoped to its own loop, so reusing level across the three sequential loops on the shared list variable does not clash. I'm leaving the token names (token2, token3, token5, token6, token1) alone. They are also numbered oddly, but changing them adds churn without making the code clearer. I'm also not pulling the repeated header, sub-item and write sequence into a helper. That would change how the method is structured, and the aim here is readability with no behaviour change at all.

One thing to confirm before renaming is that chapter and level don't shadow a local or parameter in the enclosing methods, because C# rejects that. The visible locals are chapters, list, lst, obj and dest, so there's probably no conflict, but the compiler will settle it. Nothing else in the project should need to change, since these are locals.

Only names change: field numbers, wire types, null checks and call order stay the same. A test should therefore round-trip a profile whose chapters and all three level lists are populated, and whose chapters carry chapterLevels. It should also compare the serialized bytes with output captured before the rename, which pins down that the rename is purely cosmetic.